The Wavetool forms no longer build against the current UART transfer class and the debug-info window. Their calls to the view list, the response-queue clear, the serial-port discard and the DebugInfo singleton use names those types do not expose. The disconnect and reconnect paths need to compile and behave exactly as before.

This file's disconnect and reconnect code calls m2m2UartTransferClass.viewList.Clear(), ClearResponseQueue() and DiscardSerialports(). It also fetches DebugInfo.Instance before calling Clear_Info(). The shared transfer class probably names these members viewlist, Clear_ResponseQueue and Discard_serialports. DebugInfo probably lives in the VSM_Tool namespace, so the unqualified name does not resolve from Wavetool_Software. I will point the call sites at the existing names and qualify DebugInfo. I considered adding alias members on the transfer class instead, but that would leave two names for the same thing. Fixing the callers keeps one API.

The other forms share the same disconnect sequence and need the same edits. They also have nearby mismatches: the ToolTipHandler.JSON_TYPE values, the GetMcuType call, which now returns a flag so MCU_Type is read only on success, and the extra argument to ExceptionPrint.PrintException. Nothing should change in behaviour. The lazy singleton fetch still runs before Clear_Info(), and the order of clearing the lists and queues stays the same. A test should connect, disconnect and reconnect, then check that the view list and response queue are empty and the debug window is cleared.